In the payment popup, the value read back from the stored preference for the chosen payment mode sits in a variable called `dt`. The name says nothing about what it holds, a remembered phone number. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly the same.

The code checks whether a `Paiement_id_` key exists for `ID_Mode_Paiement`. If it does, it reads the stored string into `dt`. When that string is null, empty or whitespace, it sets `Numero_Telephone.Value` to empty. Otherwise it copies the string into the field. The name `dt` suggests a date or a data table, but it actually holds the remembered phone number. That slows down anyone who reads this block. The related popups are getting the same treatment, with placeholder names like `obj`, `root`, `r` and `item` becoming descriptive ones, so this fits that cleanup.

I'm renaming the local to `NumeroMemoire`, which matches the French naming already used around it. The variable is scoped to this block, so nothing else refers to it and no other files need to change. The key, the empty check, the early exit and the assignment stay the same. A test should pin that a stored number fills `Numero_Telephone`, that a stored empty or whitespace value leaves the field empty, and that a missing key clears the field.